The CachedNode subclasses give their step-wise resolve method several different names: an unreadable identifier, Evaluate, Process. Their ParseState2 state names also differ: Pending, Initial, prk/prl/prm, BLOCK_0/1/2. That makes the shared three-stage lifecycle hard to follow. We want one readable name for the method and consistent state names, so every node type reads the same way.

In EncodingEntry the step method is currently an opaque identifier that overrides the CachedNode one. The constructor calls it once, and it clears IsActive before switching on Kind. Its first branch matches ParseState2.Pending, while siblings spell the same first stage as Initial, prk or BLOCK_0, and their later stages as prl/prm or BLOCK_1/BLOCK_2. The doc comments already speak of Pending, Parsed and Resolved. So the idea is plain, but the code hides it. I'm renaming the override to Resolve and using ParseState2.Unparsed for the first stage, with Parsed and Resolved for the later ones.

This only works if the base declaration in CachedNode, the ParseState2 enum and every subclass change together. An override whose name doesn't match fails to compile, so each class has to be updated. I'm keeping behaviour identical: the switch bodies, the Kind transitions and the IsActive handling all stay as they are. The class summary still mentions Pending and should probably be updated to match. A test should pin down that a freshly constructed node moves one state per Resolve call and is active only once Resolved.